The warehouse entity that ends with a location description can't record what category of material an item belongs to, or who it is issued to, both the kind of recipient and which one. Issue and summary workflows need this information stored with each record.

The entity currently ends at LocationDesc, a long text column, and has nothing for material category or recipient. Related entities are growing at the same time. The material list gets classification fields such as type code and specification, and a monthly summary gets in, out and scrapped totals. So this record needs to carry its own category and its recipient. I'll add an int Type and an int TakerType, both defaulting to "0" so existing rows get a value when the column is created. I'll also add a string TakerId, length 600, following the sibling entities' string columns.

I'm keeping TakerId as a string, not a long. A recipient could be a person, a team or another target, and ids may differ by kind. It may even hold several ids, which is why I give it 600 characters. The meanings of 0 in Type and TakerType are still undefined. I need to check which enum values the callers expect. Any code that maps this entity into DTOs or filters on it will need updating. A test should check the column names, the default of 0 on existing data, and that TakerId round-trips.